Searching sample receiving records by date range in the laboratory working screen gives wrong or empty results, or fails, depending on the machine's regional settings. The dates the user enters should always be read by SQL Server as the intended days, whatever the culture of the client or server. Also, when the first operation in this area fails, the error is logged and then silently swallowed. The caller should be told of the failure.

The query builder parses FromDate and ToDate with ParseExact using "dd/MM/yyyy". That part is fine. It then turns each DateTime back into text with a bare ToString(), and that follows the current thread culture. The text lands inside the BETWEEN clause against BookingDate. SQL Server then interprets that literal by its own language or dateformat setting. On a dd/MM culture, or with day values above 12, the days and months swap or the conversion fails. I'll format both bounds as "yyyyMMdd" with InvariantCulture. That unseparated form is read the same way by SQL Server under any language setting, so it is the least invasive fix short of reworking the whole query to use parameters.

One thing to watch: ParseExact with "dd/MM/yyyy" already gives midnight, so ToDate is midnight both before and after this change. If BookingDate carries a time, bookings later on the end day could be excluded. That needs a look. A test should pin down that a range such as 13/01 through 31/01 returns the right rows under both en-US and en-GB cultures.

Separately, the earlier catch block only calls WriteError. I'll rethrow after logging so the failure reaches the caller. Any callers that relied on the silence probably need checking.